The fresh-news test for friend additions only checks that a single player who adds us shows up with message id 10003 and the right nickname. It never checks that news from a player who adds us twice is collapsed into one row, that news from two different players both appear, or that each row actually shows the readable text "Added you as a friend." rather than a raw id or blank. I want the test to cover these cases so regressions in de-duplication or row text are caught.

Right now NewsShowsWhoAddedThePlayer has Fay send one "frd" request with our user id. It opens NewsAndBoradUI in FreshNews mode and waits until some FreshNewsData in uiWrapContentNews.ItemList has Fay's userId. It then uses First to pick that entry and asserts its msgId is "10003" and its nickname is "Fay". Because it uses First, a duplicate entry would pass unnoticed. It also never looks at the rendered FreshNewsItem, so the text a user sees is untested.

I'll add a second sender, Gil, and have Fay send twice, with Gil's request in between. I wait until Gil's entry appears, since Gil's request is sent before Fay's second, then give a few more frames so any late duplicate from Fay has time to arrive. For each of Fay and Gil I'll use Single on ItemList, which fails on either a missing entry or a duplicate. That entry's msgId should be "10003". I'll then find the visible cell via ShopTests.Cells<FreshNewsItem>, matching realIdx to the entry's index in ItemList, and assert row.content.text is "Added you as a friend.". The nickname check for Fay stays, now also done with Single.

Some edge cases. The matching cell has to be on screen: with only a few rows that is probably true, but it's worth checking that Cells returns only active cells. realIdx is assumed to map directly onto ItemList indices, which I should confirm in the wrap-content code. If the app doesn't yet de-duplicate repeated friend adds, or doesn't localize the 10003 text into the row, this test will fail, and that's the point. I'll add a short comment above the test stating the intent.